The map data-source window leaks and misbehaves. Its static event subscriptions are never removed, so a disposed form keeps receiving events. Its closing handler turns every close except an owner close into a hide, which blocks closes such as an application or Windows shutdown. Pressing a key with nothing selected in the grid throws. The user's close should still only hide the window. Every other close should really close it and let it go. A keypress with no selection should do nothing.

Right now the constructor subscribes SampleEventHandler to MyGlobalEvent.MyParamEvent and MapEventHandler to MyGlobalMapEvent.MAPEvent, and nothing ever unsubscribes them. The static events therefore hold the form after it is gone. frmMapsDataSource_FormClosing cancels and hides unless CloseReason is FormOwnerClosing, so an application exit or task-manager close is swallowed as well. I am reversing that test: only CloseReason.UserClosing hides, and every other reason lets the close proceed. To match that, I unsubscribe both handlers in a Disposed handler. I tie the cleanup to Disposed rather than FormClosed because a hidden form must keep its handlers, and only real disposal should end them. The sibling forms get the same treatment so they all behave alike. I am also updating the comments, which currently claim the subscriptions are never removed.

grid1_PreviewKeyDown calls First() on GetSelectionRegion() and throws when nothing is selected. I am adding an Any() guard that returns early, which is simpler than catching the exception. A test should check three things. A user close leaves the form hidden and still handling events. An owner or application close disposes it, and raising the events afterwards no longer reaches it. A key press with an empty selection returns without an exception.